The notice-sorting loop in the QPUpdate code uses four locals named tempStr, tempStr1, tempStr2 and tempStr3. Nothing in the names tells a reader which one is the file path being placed, which is its 12-character date key, and which are the already-sorted entry and its key. The EUSOperation copy of the same loop has the same problem with its own opaque names. Both copies should use clear names that mean the same thing in each place, so the insertion sort reads plainly. Sorting behaviour must stay exactly the same.

The loop goes through unSortedFileList. For each path it takes a key with Substring(Length - 16, 12), and it inserts the path into sortedFileList ahead of the first entry whose key compares greater than or equal to it. If no such entry exists, it appends the path. The logic is fine. The trouble is the names: tempStr holds the key of the incoming file, tempStr1 the incoming path, tempStr3 a path already in the list, and tempStr2 that path's key. The numbering gives no hint of those roles, so the CompareTo line is hard to check.

I'll rename them to noticeKey, noticeFile, sortedKey and sortedFile. That splits the names two ways, incoming versus sorted and path versus key. I could rewrite the loop with a comparer and Sort instead, but that risks changing how ties and order work. The current code puts an equal-keyed file before the existing ones, and a rewrite might not keep that. A pure rename is what's asked for, so I'll leave the loop structure, the empty-list shortcut, the flag, and the comment about the 16-character minimum as they are. The Chinese comment names tempFilePath, a variable it doesn't refer to here. I'll point it at noticeFile so it matches.

The EUSOperation method has a duplicate of this loop using name, file, file2 and file3. It should get the same four names so the two copies read the same. The paths behave the same after the change, so existing tests should pass unchanged. A test could still check the ordering on keys that are equal and on keys that arrive out of order.